The campaign's shared vocabulary has been renamed. This covers resident services, ground kinds, the map bounds check, the mountain-cave link fields and the button's emphasis parameter. The target-inspection and interaction code in the game window still uses the old names, so it no longer builds. Bring it in line with the current names so the project compiles again. The behaviour must not change: vault approach, door toggling, the target panel's names, descriptions and art, and which actions and talk buttons appear should all work exactly as before.

The interaction handler and the target panel branch on resident services and ground kinds, and the selection overlay branches on resident services. A storage vault resident gets walked to a free plain-ground tile above the vault face. Doors get toggled. The panel picks a name, a description, a portrait and an action label from the service or ground under the cursor. Every branch is written against identifiers the rest of the campaign no longer uses. The Hall and FrontierTown builders in the region code already use the current names: Service.Healer, Service.Banker and Service.Vault, Ground.DoorClosed and Ground.Grass, and Inside for the bounds check. So this file is simply stale against those names.

I'll do this as a straight rename, with no behaviour changes mixed in. StorageVault becomes Vault, Temple becomes Healer, and Bank becomes Banker. On the ground side, Ground.Ground becomes Grass, Door and OpenDoor become DoorClosed and DoorOpen, and Veil becomes Portal. Map.InBounds becomes Map.Inside. For the cave-entrance test, the MountainCaves entries are now matched on fromRegion and from instead of Region and Exit. The lowercase field names are unusual, and I'm unclear why they were chosen, but they are what the entries expose now. Button's bold argument becomes selected. I'll adjust the comment next to the target action so it says MOVE CLOSER is drawn unhighlighted rather than unbolded.

I could use this pass to simplify the vault-front ordering. Its first OrderBy ranks tiles on Grass, but the Where filter has already kept only Grass tiles, as the existing comment admits. I'm leaving it alone. Dropping it is harmless, but that belongs in a separate cleanup so this change stays a mechanical rename that is easy to review. The tie-break that puts unoccupied tiles first is the part that matters, and it stays as it is.

Some spots deserve care. The panel's name chain checks, in order, rope, landmark, loot, travel exit, cave entrance, door, veil and finally stairs. The door and Portal tests must stay in that same order so the display name doesn't change. The "Veil passage" label stays as player-facing text even though the enum is now Portal. The position switch maps DoorOpen to "Open passage" and DoorClosed to the blocking text. The door illustration offset picks the open frame only for DoorOpen. Healer and Banker residents without meaningful dialogue still get an empty action, which hides the button. Healer, Banker and Vault residents still never show the separate talk button. The talk button keeps selected false, so it stays in the low-emphasis style it had with bold false. That holds only if selected really plays the role bold used to, which I should confirm in Button.

Other files probably need the same sweep. The terrain drawing code changes CobbleRoad to Concrete and ForestGround to ForestPath, and the frontier scene setup moves from the old profession names to Knight, Cleric and Rogue. Once this file compiles, I'll grep the project for the remaining old identifiers, since one leftover will keep the build broken.

For tests, I want behaviour pinned, not names. Selecting a vault resident out of range should read "APPROACH VAULT". Acting on it should move the hero to a free grass tile above the vault face before the service runs. A healer or banker resident without meaningful dialogue should show no action button and no talk button. Inspecting closed and open doors should give "Door" with the right description and the "OPEN / CLOSE" action when adjacent. A cave entrance tile should be named "Cave entrance". The MOVE CLOSER button should draw in the non-selected style while real actions draw selected.